When a party timer has more than a day left, the party panel's countdown shows the wrong hours because the count wraps back to zero every 24 hours. The battle alarm timer in the hangar has the same fault. Separately, opening the party tab can show the wrong view for a player who is in a party. This happens when that party's data has not loaded yet. Both timers should show the full remaining hours. The tab should follow the player's party membership.

The countdown builds its hours field from `remain.Hours`. That is the hours component of the TimeSpan, so it wraps at 24, and a remaining time of 25 hours prints as "01:…". I will use the truncated `TotalHours` instead, cast to int, and keep `Minutes` and `Seconds` as they are because those components are correct. Totals of 100 hours or more will print three digits, which seems acceptable. The hangar's `BattleAlarmPanel._BattleTime` uses the same format and needs the same fix.

In `OnTabActive`, `VisibleControl()` runs when either `Global.GroupInfo.groupData` is null or `Global.PlayerInfo.GroupID` is empty. A player with a GroupID whose group data has not arrived yet therefore takes that branch. I will decide the branch on `GroupID` alone. Whether the else branch copes with null `groupData` still needs a look. Tests should check two things. A remaining time over 24 hours must show the total hours. A player with a GroupID but no loaded group data must not take the `VisibleControl` path.